Our content registration has three related problems. When the Artisan Workshop add-on is not installed, FittingsBronze_DO still gets a second recipe for that station. With no station, that recipe can be crafted anywhere by hand. When the game copies a database that already holds our content (CopyOtherDB), every recipe is added a second time. And when a material is mapped onto one the recipe or piece already lists, the requirements show the same item on two lines, for example "Bronze 8 … Bronze 2". Recipes should exist only for stations that are present, and should never be duplicated. Each item should appear once, with its amounts and upgrade amounts added together.

In the ObjectDB patch, Item builds one recipe per configured station. It looks up the CraftingStation through ZNetScene and assigns whatever comes back, even null. A recipe with a null station is a hand-craftable recipe, so a missing add-on such as ArtisanWorkshop_DO quietly turns the fittings into a by-hand recipe. The loop also adds recipes without checking what the database already holds. A copy made by CopyOtherDB from a database that already has our recipes ends up with every recipe twice.

I will name the recipe first, resolve the station once, and skip the station when it is null or when a recipe with that name is already present. Matching by name fits because the name is built deterministically from the prefab and the station.

For requirements, the present GetRequirements resolves each base requirement separately and never merges them. It merges an upgrade requirement only into an entry with the same item and a zero amountPerLevel, and it overwrites that amountPerLevel instead of adding to it. So two base items that the resolver maps onto Bronze stay as two lines. BuildPiece has the same problem for piece resources.

I would rather resolve to plain (name, amount, amountPerLevel) tuples, group them by resolved name, and sum both amounts. Patching up the existing "find existing" logic would not handle base-on-base collisions. Grouping by name also works when the prefab lookup fails. For pieces, m_recover takes the first entry's flag, which is a small judgement call.

The tests should pin down several things. FittingsBronze_DO should have a single recipe, at WarriorForge_DO with amount 5. Copying the database should leave the recipe count unchanged. With custom resources off, the chest should read "Bronze 10, DeerHide 2, LeatherScraps 3". The helmet should read "Iron 24, TrollHide 2" with upgrade "Iron 6", and WarriorForgeExt3_DO should read "Wood 10, Silver 10".